The menu-building code in MainForm relies on a small static helper named just `Top` to create each top-level menu: File, Edit, Format, View, Model, Permissions, Window and Help. In a large partial class, a bare name like that says nothing about what it returns or what it is for. It reads like a position or a flag, not a menu factory. As part of a wider pass to give vague identifiers in MainForm clearer names, this helper should get a name that says it builds a top-level menu. Menu behaviour, text and shortcuts must not change.

Right now the menu bar is assembled by calling a private static helper, `Top(string text, params ToolStripItem[] children)`. It creates a `ToolStripMenuItem` with the given caption and, when children are supplied, adds them to its `DropDownItems`. With no children the dropdown stays empty so the caller can fill it, as the Permissions menu does. The helper is called for every top-level menu: 파일, 편집, 서식, 보기, 모델, 권한, 창 and 도움말. Sometimes the result goes straight into `_menu.Items.Add`, and sometimes it is kept in a local such as `edit`, `viewMenu`, `model` or `perm` for further wiring.

The problem is only readability. `Top` is a short, ambiguous name in a class that is spread across several partial files. Other parts of the same pass have the same flavour: `Ov` becomes `Overlaps`, `colBuckets` becomes `rowBands` (it held row bands despite its name), `isPreview` becomes `showLink`, and `cap` becomes `input`. So the aim across these files is names that say what the thing is or does.

I'm going with `TopMenu`. It keeps the familiar stem but states that the result is a top-level menu item. A longer name, such as one spelling out "create" or "build", would add noise to nested calls that already pack many `Item(...)` arguments. I'm also not folding the helper into a `ToolStripMenuItem` constructor call at each site. The helper's optional-children behaviour is exactly what makes the Permissions case clean, and inlining it would repeat the AddRange logic seven times. The signature, the `params` array and the `children.Length > 0` guard all stay as they are; only the name changes.

The helper is private and static, so all its callers sit inside MainForm. I need to update every call site in the menu-building method: the eight top-level menus listed above. `Item`, `Sep`, `Nav` and `ModelItem` are unaffected. I should still search the other MainForm partial files for any remaining `Top(` call so nothing is left referring to the old name. The compiler will flag any I miss, since the old name simply won't exist any more. I also need to check that `TopMenu` doesn't clash with an existing member or an inherited property on `Form`. A plain `Top` on a Form is already a control coordinate property, which may be part of why the old name read oddly.

There are no real edge cases in behaviour. Mnemonics such as "(&F)" pass through unchanged because the caption string goes straight into the constructor. The Permissions menu still starts empty and gets its heading and items added afterward, and `RefreshPermChecks` still runs over the same items. The XML doc comment above the helper still describes it correctly, including the note about the empty-dropdown case, so it needs no rewording.

For testing, this is a pure rename, so the main check is that the project builds. A UI smoke test, or a test that walks `_menu.Items`, should confirm the same top-level menus still appear in the same order with the same captions. It should also confirm that the Permissions dropdown still holds its disabled heading followed by the permission entries, and that shortcuts like Ctrl+T, Ctrl+W and Ctrl+G still fire their handlers.